The opening splash sits behind the main menu and cannot be touched. Taps made while it shows reach the menu or the HUD beneath it, and the splash cannot be hurried along. The splash should stay in front of the menu and the pause button, even after it is pushed back. It should take the taps meant for what lies under it, and a tap should shorten its hold by a second.

The splash is now made at depth 7, behind the menu at 4.5, and the scene comment says it ends up behind the menu once WorldController pushes it back. It has a box but no HudPress, so it does not catch presses. I will bring it forward to 1.5, so that even pushed back by 2 it stays in front of the menu and the pause button. Giving it a HudPress lets it take the taps. The SplashScreen timing still needs a look so that a press cuts a second off the hold, rather than skipping the splash outright.

Because the splash now swallows early taps, every test that taps something beneath it soon after Play.Start must first wait it out. That covers the Rules.Run helper, the SaveRules pause tap, and the menu test that waits only 1 second before tapping ShopButton; each should wait 10 first. The splash test should pin the shortcut. It taps Floor, which now lands on the splash, after the 3-second fade-in. It then expects the logo to be mid-fade 4.5 seconds later instead of 5.5, and gone 1 second after that.